The hazard-targeting code in HazardArea no longer fits the tile builder's cover setting. Both target filters compare `t.builder.cover` against `Cover.CoverType.None`, which does not match the enum the builder field now uses. Hazard spawning should again pick tiles without built cover, with allied units first, then tiles holding other units, then empty tiles. It should behave as it did before the cover type changed.

HazardArea builds two lists from `spawnArea.tiles`. `unitTargets` holds tiles with a unit, shuffled and then ordered so allies come before enemies. `emptyTargets` holds the remaining tiles. Both filters require `t.cover == null`, no current hazards, no pending hazard targeting, no unit that is immune, and `t.builder.cover` equal to "none". The last check names `Cover.CoverType.None`, but the builder's cover field is typed by the nested `TileBuilder.Cover` enum, so the comparison probably does not compile. My fix is to compare against `TileBuilder.Cover.None`. Converting between the two enums or dropping the builder check would both change which tiles qualify, and I want the filtering to stay the same.

The two lambdas repeat the same condition. I change both and leave them otherwise untouched rather than pulling out a shared predicate here. Other uses of `Cover.CoverType` against `builder.cover` elsewhere in the project still need a search. A test should check that tiles with built cover are excluded from both lists, that allied units are ordered ahead of enemies, and that immune units never become targets.